Some player-locking calls undo each other. A shorter timed control lock cuts short an open-ended one that should hold until it is released. A timed unfreeze still pending from earlier can unfreeze the body during an open-ended freeze. Releasing the jump button while a free jump isn't allowed also drops the rest of that frame's player update. Open-ended locks should hold, and every frame should finish its update.

In the A-button handling, the ButtonUp branch starts with `if (!freeJump) return;`. That return leaves the whole enclosing method, not just the branch, so whatever follows in that method is skipped for the frame. I'll fold `freeJump` into the `else if` condition instead. The jump cut (vy above 16.7f drops to 5) then only applies when a free jump is allowed, and the rest of the method keeps running. In `CtrlFalse`, a -1 duration replaces the timer as documented. Any positive duration, though, is greater than a stored -1, so `dur > controlFalseTimer` turns an open-ended lock into a timed one. I'll add a guard so a larger duration only wins when the timer isn't -1 or `control` is already true. The second case covers a -1 left behind after control came back, which probably shouldn't block new timed locks. A test should pin that a timed `CtrlFalse` during a -1 lock leaves the -1 in place.

In `RigidbodyKinematic`, the running `RigidbodyDynamicCoroutine` is only stopped when a timed freeze starts. So a -1 call made while an earlier timed unfreeze is pending gets overridden when that timer fires. I'll move the stop ahead of the duration check so both cases cancel it. It isn't cleared to null afterward. Stopping a finished or stopped coroutine probably does no harm, but I'll check that. A test should freeze with a time, then with -1, and confirm the body stays kinematic after the first time runs out. The same early-return pattern is being removed from the input axis handling alongside this, and the BGM "stop" path now also cancels a pending follow-up track.